Every caller that needs one of the shared game objects, such as the money and score store, the weapon catalogue or the game manager, has to spell out the generic wrapper each time: `EL_Singleton<GameData>.GetInstance()`, `EL_Singleton<WeaponDataController>.GetInstance()` and so on. This is verbose and repeated across the popup, shop and weapon-menu code. It also hides which class is being used. Callers should be able to ask each class for its instance directly, as `GameData.GetInstance()`. Buy, upgrade, save and quit-to-title behaviour must stay exactly as it is.

In the common popup, the buy confirmation and the quit-to-title branch both reach the shared objects through `EL_Singleton<T>.GetInstance()`. The "OKButton" case reads the current weapon data and looks up the price for level + 1. It then calls `decrementMoney`, and the comment notes that money is clamped at zero by setMoney. The quit path saves earned money and max combo when earnedMoney is positive. It then unloads characters and schedules `waitAndDestroyAll(1f)` on the game manager. None of that logic is wrong. The problem is the long generic spelling at every call site, and it shows up the same way in Menu_BuyWeapon, Menu_Shop and ItemShopItem.

I want each call site to read `GameData.GetInstance()`, `WeaponDataController.GetInstance()` and `GameManager.GetInstance()`. For that to compile, each of those classes has to expose a static `GetInstance` itself. That could come from inheriting a generic singleton base or from a static accessor on the class. I still need to check how those classes are declared and whether `EL_Singleton` stays in use elsewhere. I prefer this to a using-alias or a local helper per file, because the alias would still leave the wrapper visible and would need repeating in every file.

What matters is that the instance returned is the same object the old wrapper returned. If `GetInstance` created a second `GameData`, money decremented in the popup would not show in the shop's label, and saved scores could diverge. So the tests should check a few things. First, buying at a price equal to the balance leaves zero. Second, the balance shown after a purchase matches `getMoney()`. Third, the earned money and combo saved on quit are visible on the title screen. Fourth, repeated `GetInstance()` calls return one object. I will update every remaining `EL_Singleton<...>` caller in the project so nothing mixes the two access paths.